The playlist request methods are hard to read because several local names say the wrong thing. The variable called `client` holds the form-encoded body, not a client. The one called `requestMessage` is really an `HttpClient`. `jsonObject` holds only the `api_status` text, not a parsed object. The Accept header value is also wrapped in extra parentheses. Anyone reading or reviewing this code has to work out what each value really is. I want names that match what each value holds, and the same naming as the other request classes. Behaviour must not change.

Right now the create-playlist path builds a `FormUrlEncodedContent` and stores it in a variable named `client`. Ten lines later it calls `DeepSoundApi.GetClient().PostAsync(..., client)`, so the line reads as if a client is being posted. The edit-playlist upload branch does the reverse. It creates `new HttpClient { Timeout = ... }` and names it `requestMessage`, and it sits right next to the real `httpRequestMessage`. In all three places where the reply is parsed, the result of `JObject.Parse(json)["api_status"]?.ToString() ?? "400"` goes into `jsonObject`. That value is a string that the following `switch` matches against "200" and other cases, not a JSON object. The Accept header is added as `[("application/json")]`, and the inner parentheses do nothing.

These names are the whole problem, and the fix is to rename them. I plan to use `formContent` for the body, `httpClient` for the dedicated client and `apiStatus` for the status text. I'll also drop the redundant parentheses so the header collection holds the plain string. The sibling request classes are getting the same names (`apiStatus`, `httpClient`, descriptive parameter and result names), so the layer will read the same way throughout.

I'm choosing renames only over a larger clean-up. The api_status extraction is repeated almost word for word in each branch, and pulling it into a shared helper is tempting. But that would change the call structure, and any difference in how the helper handles a missing field or a non-object body would change results. A pure rename keeps every code path, every retry count passed to `SendWithRetry`, and every return tuple exactly as it is. It can also be reviewed just by reading it. The edit branch passes a started task, `httpClient.SendAsync(httpRequestMessage)`, to `SendWithRetry` rather than a factory lambda. I'm keeping that call shape as it is and changing only the receiver's name.

There are a few details to watch. `formContent` is captured inside the lambda passed to `SendWithRetry`, so the rename has to reach inside that closure as well as the declaration. `apiStatus` is declared in three separate blocks: inside the `Task.Run` body for create, and in each of the two edit branches. Each one is local to its own scope, so reusing the name in all three causes no clash. The two edit branches are alternatives and never share a scope. Probably nothing else in these methods is called `httpClient` or `formContent`, but I still need to check the rest of the file, such as the hunks around the delete and other playlist calls, for any later use of the old names that would stop compiling.

The comments around these lines describe behaviour, not names. Those are the text comparison of api_status, the missing-field default of "400", the parse throwing into the catch on a non-object body, and the minutes-based timeout. They stay accurate after the rename and need no edits. Any other references to the old local names would only be inside these methods, since they are locals.

A test would pin down that nothing observable moved. Creating and editing a playlist should return the same `(Code, Data)` tuple as before for these reply bodies: a numeric 200, a string "200", a reply with no api_status (treated as "400"), and a body that is not a JSON object (ending in the catch). For the edit upload branch, the request should still carry a single Accept value of `application/json` and still go to `EditPlaylist`. Beyond that, a clean build of the project is the main check for a change like this.